Registration rejects any organisation whose name contains a dash. For an organisation such as "Be-ta", picking the site "Be-ta-South" fails the check that the site name starts with the organisation name, so the user cannot sign up. Organisation names with dashes should work: the site's leading part should be compared with the whole organisation name. Also, after an organisation with no sites has been tried, switching to another organisation should still offer that organisation's sites when the site field is tapped, and registration should go through.

In the register path, the site text is split on '-'. firstSubString is element 0 and secondSubString is element 1. The check then needs firstSubString to equal edtOrg.Text, ignoring case, and needs both parts to be non-empty. For "Be-ta-South" under "Be-ta", element 0 is "Be", so the check fails even though the site belongs to that organisation. A site text with no dash at all is worse: indexing element 1 of a one-element array throws before the check runs.

I'll count the dash-separated parts of edtOrg.Text and join that many leading parts of the site text back with '-' to make the first part. The part right after them, taken with ElementAtOrDefault, becomes the second. "Acme-North-2" still splits into "Acme" and "North". "Acme-Co-North" under "Acme-Co" now gives "Acme-Co". A missing second part now comes back null, and the existing IsNullOrEmpty check fails it instead of throwing. The full text is still sent as site_name. A StartsWith test against the organisation name plus a dash would also work, but keeping the two parts fits the existing check and its comment. Both comments need updating, and System.Linq has to be available for Take and ElementAtOrDefault.

The test should build "Acme" with no sites and "Be-ta" with one linked site, "Be-ta-South". It types "Acme" and "Acme-North" and waits for the lookups to end. Then it changes the organisation to "Be-ta", taps the site field, picks the first item and registers. Whether the site lookup reruns after an empty result still needs a look. The test then logs in and checks the user's organization_id and the user's single site.